The add-item handlers for the zdroj_cyklu and pgt_cil grids cast the edited control's Model back to its item type before adding it to the list. The cast is noise. These handlers should read plainly, like the similar editors being tidied alongside them, with behaviour unchanged.

In each add handler I bind a fresh item (zdroj_cykluType or pgt_cilType) with __Parent set to this.Model. I open a FormDialog around the control and, on DialogResult.OK, add (T)uc.Model to the matching list. The cast compiles either way, but can only be dropped if uc.Model is already typed as the item type. That is probably true for these user controls, because the same cleanup is being made for Transform, polozkaCiselnikaType and the other editors. So I can pass uc.Model straight to Add. I should still check that each control's Model property returns the concrete type, or the build will tell me.

I'm not moving to `as`. Some sibling editors use it, and it would quietly turn a type mismatch into a null entry. I'm also not adding a generic helper. That would be a bigger change than this cleanup needs.

Behaviour should not change. OK adds the same instance that was bound, still carrying its __Parent link, and any other result adds nothing. A test should pin down both outcomes.